The unlock test checks too little. It places the tree through a shortcut helper and only confirms that the "Block Unlocked" pop-up exists. It should place the tree through the real pick, point and press input path. It should then confirm that the unlock spinner actually turns and that closing the pop-up animates before the pop-up is removed.

Right now the test calls Place("Tree", 12, 5) and, right after that, asserts that Windmill is unlocked and that a "Block Unlocked PopUp(Clone)" exists. That proves the unlock logic runs. It does not show that the player-facing feedback works: the pick and press input path, the spinner's rotation, and how the pop-up goes away. I'll drive it like a player instead. That means Pick("Tree"), PointAt(12.5f, 5.5f) at the tile centre, and Press("PrimaryAction"). Then a Wait(0.7f) gives the animations time to run.

For the spinner, I assert that its z euler angle is between 10 and 350 degrees. That means it has clearly left zero, and the range also avoids a false match when the angle wraps around 360. For the pop-up, I call ClosePopUp on its UIPopUp. After 0.2s its scale should still be above 0.5, so the close is animated and not instant. After a further 0.5s the transform should compare equal to null, which relies on Unity's destroyed-object equality. These timings are tolerances, so the close animation's real length probably needs a look to make sure they hold. The existing checks on preview, shimmer log, audio and saved progress stay.